When I delete a behaviour incident and then register a new one, the new incident can get the same local id as one that already exists. New incidents should always get an id no existing incident has, even after deletions, so records stay distinct.

The form callback in BehaviourIncidentRegistrationAndInfoPage sets dto.ModelId to ViewModel.AllIncidents.Count + 1. That only works while ids run from 1 with no gaps. Suppose there are ids 1 through 6 and I delete id 3. Five incidents remain, so the next id is 6, which is already in use. Deriving the id from the highest existing ModelId plus one avoids that. I could try to reuse the gap left by a deletion, but that costs more and can make an old id point to a new record. Taking the max is simple and never collides with a current id.

With an empty list, Max on a bare sequence would throw. DefaultIfEmpty makes it yield 0, so the first incident gets id 1 as before. The group id comment below this code still holds, since the group id is padded from the id. This probably needs a look if ids are expected to stay dense elsewhere. Tests should cover the case after a deletion, an empty list, and unordered ids.